In the administration tree control, clicking a node is meant to scroll the page back to that node's anchor after the postback. The startup script uses window.navigate, which only Internet Explorer supports. In other browsers the script errors and the view never jumps to the clicked node. It should work in any browser.

Two click handlers in this user control each build a small startup script that jumps to '#' plus evClick.Node.UniqueID. They register it under the key "treenavigate" with Page.RegisterStartupScript. That script calls window.navigate, an IE-only method, so other browsers throw and stay at the top of the page. The standard replacement is window.location.assign, which takes the same URL string and navigates to the hash. Setting window.location.hash would also work, but assign keeps the string exactly as it is now ('#' plus the id), so neither the quoting nor the concatenation has to change. Only the function name changes.

Both handlers need the same edit. The related cleanup in the browse control, which replaces the IE-style (0) indexer with [0], is of the same kind. Other IE-only calls elsewhere probably still need a look. A test should check that after clicking a node in a non-IE browser, the page location ends in '#' plus that node's UniqueID.